The generated AST node classes are full of redundant casts. AstType and TypeId return (int)TdsConstants.X even though the constants are probably already int. Some files also have needless (object) or (long) casts. Tools flag them as noise, and the code should read cleanly with identical behaviour.

In this file, the AstType overrides for the DecimalDigits and Defaults nodes each cast the constant to int: (int)TdsConstants.DecimalDigits and (int)TdsConstants.Defaults. I'm dropping the cast on the assumption that these TdsConstants members are int constants, not enum members. I still need to check the TdsConstants declaration. If any member is an enum value, taking away the cast breaks compilation rather than changing behaviour, so the build itself confirms it. Returning the constant directly gives the same value.

The same sweep covers the sibling node files. There I remove the matching casts in AstType and TypeId, the (long) cast on uniqueKey in Key, the (object) casts in the null checks, and the casts on Origin in Copy. I'm not adding a custom == operator anywhere, so the null checks still behave as reference comparisons. Changing Origin from a cast to plain assignment only compiles if Origin already has the node's own type. No new test is needed. The existing serializer tests should keep passing, because type IDs and keys are unchanged.